The Wemo link class is hard to read and easy to misread. The method called when a known unit is seen again is named Console, which suggests logging rather than rebinding. The lock that only guards Subscribe is named like the probe loop. A local holding the epoch has an unrelated name, and a setup.xml node called "room" is really the device node. Timeouts and retry intervals are bare numbers spread across the class, and the "Second-" parse skips a hard-coded count. I want clear names and shared timing values, with behaviour left unchanged.

Today the link class holds a private object aLoopLock that is used with Monitor.TryEnter at the top of Subscribe and released in its finally block. If the lock is taken, Subscribe calls Delay(1) and returns. The name suggests it belongs to the probe loop, which has its own aLoop flag cleared in a different finally. I want to rename it to aSubscribeLock so the two are not confused. I still need to search the class for any other use of aLoopLock before I rename it, though I expect only Subscribe uses it.

The method Console(pHost, pPort, pSetup) is called when a unit is seen again. It rebinds if the host or port moved, and it refreshes and resubscribes when the unit moved or is marked unavailable. Its name collides in spirit with the onConsole logging callback, so a reader expects output, not rebinding. I will call it Rebind. Because it is internal, the discovery code in the other file that calls leDevice.Link.Console(host, port, setup) on the non-announce path also has to change. I should check whether any other callers exist. The log line inside it still says "Console HERE". It only affects log text, so I leave it alone for now.

Inside Subscribe, the local that snapshots aEpoch under aDetailLock is called wearQueue. It is compared against aEpoch after the request to decide whether to restart, so epoch is the honest name. The "Second-" constant is named pHeading, which follows the parameter prefix even though it is a local, so I rename it to heading. The parse then uses Substring(7). I would rather take heading.Length, so the skip count cannot drift from the prefix. The case-insensitive StartsWith, the parsed > 0 check and the Math.Min(300, parsed) cap stay as they are. In the setup.xml reader, the node found with node(doc, "device") is stored in room. I rename it to device, and every field read (UDN, friendlyName, modelName, serialNumber, macAddress, firmwareVersion) follows.

The timing numbers are the other problem. The control client and the setup.xml fetch both link with a literal 3-second timeout. The rediscovery throttle compares against 120 seconds, and Subscribe retries after 60 seconds on both the failure and exception paths. I want to move these onto shared constants on SOLNOTECWemo: a timeout, a probe interval and a retry interval. Then the two Link calls cannot drift apart, and both retry paths stay the same. Those constants have to carry the current 3, 120 and 60, or the refactor quietly changes behaviour. I need to confirm this where they are defined. The 300-second subscription cap and the Delay(1) reschedules stay literal here.

One alternative is to make each timing value a per-instance setting. Nothing asks for that, and it would widen the change. Shared constants give one place to tune the values without changing the public surface.

A test should pin down the duration parse: "Second-45" gives 45, lowercase "second-45" is accepted, "Second-0", an empty header or a non-numeric suffix keep 300, and a large value is capped at 300. It should also check that Rebind, called from discovery with a moved port, still rebinds and resubscribes. A concurrent second Subscribe should reschedule rather than block, and an epoch bump during a request should still trigger a restart instead of storing the new SID.